The sized list class and the controls around it use short, meaningless member names like `agk` and `gg.blr()`, which make the code hard to read and review. I want descriptive names throughout, with no change in behaviour, so future maintenance is less error-prone.

`SizedList` passes `capacity` as the first two base-constructor arguments. It also passes the result of `gg.blr()`, whose meaning is unclear from its name. It keeps its size in an inherited field `agk`, and `GetSize`, `GetCapacity` and `GetCount` all return that one field, so `SetSize` changes all three at once. The field probably lives in `SizedListBase`, so I'll rename it there to `currentSize` and check every other subclass and reader. `gg.blr()` probably builds a default settings object for the base. I'll give it a name like `SizedListOptions.CreateDefault()` once I've confirmed what it returns and updated all its callers.

This is purely a rename, so the logic stays as it is, including the guard in `SetSize` that skips equal values. Alongside it, `ItemListControl` gets readable field names: `backBuffer`, `bufferGraphics` and `items`. A test should pin down that after construction all three getters return the capacity. It should also check that after `SetSize` all three return the new value.